In CompletedLevelInvoker.DoEvents, the loop variable is named `cli`, a cryptic abbreviation that makes the completed/non-completed dispatch harder to read. Give it a clear, descriptive name so the logic reads plainly, without any change in behavior.

DoEvents iterates every CompletedLevelInvoker returned by MasterController.GetObjects().GetObjects<CompletedLevelInvoker>(). For each one it looks up PlayerPip.LevelData, taking perLevelData keyed by the invoker's scene when scene.IsValid holds, and otherwise going to the else branch. If data is present, it fires either the completed or the nonCompleted event depending on data.completed. The only problem is readability. `cli` is an unclear abbreviation that could be mistaken for a command-line reference, and it shows up in four places inside the loop body.

I'm renaming it to `invoker`. That names the role directly and is shorter than repeating the full type name. Because the variable is local to the foreach, nothing outside DoEvents is affected and no other file needs changes. I need to catch every use, including any inside the else branch that I haven't looked at closely yet, so that the code still compiles. No new tests are needed, but existing play-mode behavior for completed and non-completed levels should stay the same.